The local holding the result of GetGunPartsLevel has a different name in each caller: gunLevel here, gunPartsId in the grenades, currentLevel in OnceWeapon. gunLevel reads like a single gun level, not an array of part levels. The names should say what the array holds and match across files, so readers are not misled.

In the equipment prop dialog, I take the first equipped weapon from GetWeaponEquip. I pass it to GetGunPartsLevel and store the result in a local called gunLevel. That local then goes to GetGunCurDamage to get the current damage. The name suggests one int, the gun's level. It is really an int array of per-part levels, and PlayerData also has a separate GetGunLevel, which makes the confusion worse. Nothing is broken in behaviour. The problem is only that the name misleads.

I am renaming it to partsLevelArr, which matches what the grenade Init methods will use for the same value. The rename is local to the method, so there are no edge cases and the damage calculation stays the same. The other callers get the same treatment, and a compile check is enough. A test could pin down that the damage shown in the dialog is unchanged for a given set of part levels.